The MPP_Helper authentication-cloak handling in WelvoTra still refers to the old enum names, CTS_TestCaseEnum and MsgEnum. Elsewhere the project has moved to ComplianceTestEnum and MsgType, so this partial class no longer lines up with the shared types and probably no longer compiles. It should use the current enums. Its unused static GrpExecBreakDesc field should also go, since nothing appears to rely on it any more.

Right now MPP_Helper checks whether the chapter group is Authentication and whether the test case is not Tc_94c, using CTS_TestCaseEnum. When that holds, it calls cloakinterruptforAuth. Inside the removed-assertions filter, it picks out CLOAK_INTERRUPT_OFF messages in the CommDataCloak phase using MsgEnum. The surrounding code has already switched to ComplianceTestEnum, which ModuleHelperTPR uses for test cases. It has also switched to MsgType, which the new helpers GetInvalidAuthsequence and PacketDataModel use for messages. So these two references are the odd ones out. The fix is to rename them in place, not to add aliases or conversion shims. The intent is the same: Tc_94c stays excluded and CLOAK_INTERRUPT_OFF stays the filtered message. I still need to confirm that both members exist under the new enums with the same meaning.

The static GrpExecBreakDesc field looks like leftover state. I should search the project for any remaining readers before deleting it, because other partial files of MPP_Helper could still touch it. A test should check two things. The Authentication chapter should still skip cloakinterruptforAuth for Tc_94c and call it for other cases. Cloak-interrupt-off assertions between StPoint and SpPoint should still be found exactly as before.